The user table list on this mobile object is loaded from whatever crib is current, not from the crib number the object was built with. An instance made for a specific crib can therefore show another crib's tables. It should load tables for its own crib.

Right now the UserTableInfoList getter fills _userTableInfoList lazily from Crib.CurrentCrib.GetUserTableInfo(). The doc comment even says it ignores the crib number given to the constructor. So if the current crib is different from _crib, or changes before the first access, the list belongs to the wrong crib. The object already stores the crib number in _crib, so the fix is to load through Crib.GetUserTableInfo(_crib). I still need to check that this static overload exists and returns the same kind of UserTableInfoList. The comment should be changed so it says the list comes from the constructor's crib.

I'm keeping the lazy null check and the cache as they are, so the first access still decides what gets cached. A test should build the object for one crib while another crib is current, then confirm the tables returned belong to the constructor's crib. It should also confirm a second access returns the same cached instance.